A player can build a star's career, but there is no way to become a racing driver. The team should take on an adult aged 18 to 40 in good health who has no job, no star career and is not in prison. From then on the racer holds a contract with a salary, a team budget and a breach payment, and earns points that set their standing and world rank. They should be able to sign up for a limited number of the year's races, race in their city, upgrade and repair the car, and renew or leave when the contract ends. Anyone should be able to pay to watch a race or drive a kart at the track. All of this must survive a save and reload.

Today the player only carries a star's career. `StarCore` holds the state and the contract. Static helpers such as `SignContract` change it, write a history entry and save it, and the yearly salary is added to `Money` before `StarCore.Save`. Nothing on the player describes racing. The new racing screens and the car race code in `SecondLife.Game.LifeCarRace` need a player-side entry point they can call. So I bring that namespace in and give the player a `carRaceCore` of type `CarRaceCoreValue`, marked `[JsonProperty]` so it is written with the rest of the player and comes back on reload.

I could put every operation straight on `CarRaceCoreValue` and have the UI call it. The star career sets the pattern, though: state lives in the core, and the player exposes small static helpers that change one thing, write history and save with a tag. I follow that here.
- `CarRaceCoreValue` owns the rules: how a contract is drawn, the score level and the year's turn.
- The player side handles dialogs, history lines, money and the save tag.
- Simple queries sit on the player: `IsCarRacer`, `GetCityMatchs` (this year's signed races in the current city that are still open), `GetRaceCarInfo` and `GetRaceCarHp`.

Eligibility for the team is read exactly:
- not already a racer;
- `Age` between 18 and 40 inclusive;
- `Health` at least 60;
- no current job;
- not a star and not a prisoner.

Signing has two paths:
- **First signing.** It calls the core's `SignContract` and shows the contract name, salary and years. Its OK button raises `Life.SignRaceContractBackToMain` so the caller can return to the main screen.
- **Contract ended.** It looks up the contract config for the racer's current `RacingScoreLevel` and offers renewal or leaving.

Leaving goes through `ChangeCarRaceCareer`. Only a racer moving to a non-racer state pays or gets a history line: if `SurplusYears` is above zero they pay `RescindPayment`, and a history line is written either way.

Some edge cases lean on the numeric holders. Salary, budget and durability are `OnIntChanged`, so their helpers just add a value and rely on the holder's bounds. Salary is capped at the larger of the drawn salary and the config's maximum.

`SignUpCarRace` refuses in three cases:
- the guid is unknown;
- the year already holds `YearMatchMax` races;
- the same race is already signed.

On success it adds the race as open and saves.

`EndCarRaceAndRecord` leaves the result text to the core and does nothing when it returns null. Car upgrades either apply at once or are recorded as a research tip that applies after its years. Quality promotion takes the type name from the body configuration and keeps the old name if that class is missing. `CarRaceNextYear` raises the renewal event only for the self player, so NPCs never open a dialog. Whoever runs the yearly turn still needs to call it, and I'll check where that belongs.

One other thing changes with this. The star contract type is now `StarCareer`, so the star `SignContract` has to build that type instead of `StarContract`.

The tests should cover:
- eligibility at age 17 and at health 50;
- the first signing dialog raising the back-to-main event;
- the racer being on the lowest contract, "新秀车手合约", with salary between 150000 and 200000, a breach payment equal to one year's salary and a 500000 budget, all kept across a reload;
- sign-up refusing duplicates and a third race;
- leaving with years left costing the breach payment;
- durability staying within its bounds;
- the renewal offer appearing when the contract runs out at the turn of the year.